CustomDate.Now() only produces the expected "yyyy-MM-dd@HH:mm:ss" log date when the machine runs a German culture. Under other cultures, such as en-US, the output is wrong. Log timestamps should come out the same on every machine, whatever the current culture.

Now builds its result from DateTime.Now.ToString(), and the comment says this matches that call exactly. The parsing in the try block probably assumes the German layout "dd.MM.yyyy hh:mm:ss". Under en-US, the default string has slashes, month first and an AM/PM suffix, so the split yields the wrong parts or falls into the error path. I could make the parsing tolerate every culture, but it is simpler to produce the German-shaped string directly. I use "dd.MM.yyyy HH:mm:ss" with the invariant culture, so the downstream code is untouched, and I update the comment to match.

The same trap exists in the fallback ResultingDateTime of the conversion function. There, "/" in a custom format is replaced by the culture's date separator, so it needs the invariant culture too. The test should switch the thread culture to en-US and check that Now() still matches the date@time pattern.